Lookup lists (LookupListFunction, item 005) are switched off today. The code sits behind a compilation symbol that is never defined, so the function never appears among the available BOB functions. Projects also never get lookup-list tables or the CSV tables that go with them. The feature should be enabled unconditionally, so users can define lookup lists and have their tables prepared.

At present the Prepare loop, the CSV calls and every typeof(LookupListFunction) entry are wrapped in `#if LOOKUP_LIST`, and the comments say the symbol is not defined. As a result, Prepare skips the loop that collects LookupListFunction instances and calls ImportLookupListTable. ImportLookupListTable still adds the new table to project.Tables but never calls project.AddCsv. DeleteLookupListTable removes the table without calling project.RemoveCsv. Every function-type list also leaves out typeof(LookupListFunction). I am removing the guards and their explanatory comments everywhere rather than defining the symbol. The comments point to the csproj as the place where LookupListFunction and LookupListParams are kept out of the build. That exclusion has to go too, or nothing will compile. A symbol that is always on would only leave dead conditionals behind.

Edge cases to keep in mind: RemoveLookupListOldTables runs before the add, so re-importing a list must not leave duplicate tables or CSVs. The RemoveCsv(table, true) flag also needs a look. Tests should check that each function list now contains LookupListFunction. They should also check that Prepare imports a table, together with its CSV, for a lookup list whose params ask for it. Deleting that table should remove both.